The list export on `ListValue` hands back a `Canvas.Shapes.Rectangle` holding numbers, strings, byte arrays, tables and nested lists. A rectangle shape is a confusing return type for an ordered collection. The export should return a type that plainly says it is a list of exported values, nested lists included.

Right now `Export()` builds a `Canvas.Shapes.Rectangle`, fills it while walking `items`, and recurses for nested `ListValue` entries. The doc comment says items like `EmptyValue` or `RangeValue` are skipped. Callers and the test index into the result, read `Count`, call `ToArray()`, and cast nested entries back to `Rectangle`. So the type behaves like a plain list that happens to carry a shape's name. I'm adding a dedicated `ExportList` in the same `Canvas.Shapes` namespace. It derives from `ArrayList`, so indexing, `Count` and `ToArray()` keep working without new code, and it stays internal.

Renaming the class in place isn't an option, because `Rectangle` may still serve as a real shape elsewhere, so I add a new type instead. `Export()` needs its return type and construction updated. Any other callers of `Export()` still need a look. The test should pin down the skipping, with 6 results from the 8 inputs. It should also check order, that the table is returned as the same instance, that byte arrays and the bool pass through, and that the nested list comes back as an `ExportList` containing "in".